Clicking a single cell in the domain grid of this form can crash it. The click handler reads the first selected row, but a cell click does not always select a whole row, so there is no selected row to read. The domain grid, the LOA grid and the focus group grid on another form should select the entire row when a user clicks any cell in it. Then the handlers always find the row the user picked.

The gv_domain_CellMouseClick handler fills dName from SelectedRows[0].Cells[0], the domain name column. Cell 1 holds the hidden domainID. The existing comment already warns that SelectedRows[0] needs a whole row selected or the index throws. The grids are set up in the designer code without a SelectionMode, so a click probably selects only the cell and leaves SelectedRows empty. That makes indexing it fail.

I could rewrite the handler to read e.RowIndex from the event arguments, or add a guard on SelectedRows.Count. Setting DataGridViewSelectionMode.FullRowSelect fixes the cause, and every handler that relies on SelectedRows benefits. It also matches what users expect when they pick a record from these grids. So I am setting it on gv_domain and gv_loa here, and on gv_focusgroup on the other form, whose CellMouseClick handler probably reads selected rows the same way. I also need to update the handler comment to say the guarantee now comes from the selection mode. Clicks on a header cell may still leave no row selected, and that needs a look. A test should click a plain data cell in each grid and check that the handler reads the correct name without throwing.